Lane helpers for inspection lanes can only describe lanes as text. Callers that draw a lane or test positions against it need the lane's camera column span between two rows as a rectangle. That rectangle should be right even when a lane's left and right camera columns are stored in reverse order.

The ILane extensions already give a readable text of the lane array through GetText, which prints Index, LeftCam, RightCam and an "off" marker for disabled lanes. There is also a private helper that finds the lane at a column. Nothing turns one lane into geometry yet. So a caller that wants a box for a lane, such as the new WPF image views that overlay areas on camera images, would rebuild the same arithmetic each time. I'm adding an extension that builds a System.Drawing Rectangle from LTRB. The horizontal edges come from the smaller and larger of LeftCam and RightCam, so a swapped lane still gives a non-negative width. The rows come straight from the top and bottom arguments the caller passes. I use Rectangle.FromLTRB because it keeps the arguments as edges and computes the width, so the right edge equals the larger column. I don't add one here.

The file needs a using for System.Drawing. I still need to check that the contracts project references it. A test should pin down three cases. The first is a normal lane. The second is a lane with LeftCam greater than RightCam, which must give the same rectangle as the normal lane. The third is a lane where both columns are equal, which must give a rectangle of zero width.